When FollowTarget has rotation following turned on, the follower does not actually turn with its target. Turning the target barely changes the follower's orientation, and the rotation offset decides almost all of the angle. The follower should instead take the target's rotation plus RotationOffset, so that a target yawed 90 degrees gives a follower yawed 90 degrees when there is no offset. This matters for cameras and attached objects that are meant to track a turning target.

In both follow branches, the direct one and the lerped one, when hasToRotate is set, FollowTarget builds the rotation with Quaternion.Euler from target.transform.rotation.x, .y and .z plus RotationOffset. Those are raw quaternion components, each between -1 and 1, being fed in as degrees. The target's turning therefore moves the result by at most about two degrees per axis, which is what the existing comment admits. The fix is to read target.transform.eulerAngles in both places. I could copy target.transform.rotation and multiply it by Quaternion.Euler(RotationOffset), but that changes how the offset composes. Adding per-axis Euler angles keeps the current semantics of "target angles plus offset" and the same call shape. One edge case is that eulerAngles returns values in the 0 to 360 range and can flip representation near 90 degrees of pitch. Adding offsets there is still only an approximation, but for yaw-dominated targets it behaves as intended.

Crown has the same misuse of localRotation.y and .z, and it should read localEulerAngles so that its spin survives the reset of X to -90. For FollowTarget, a test should set the target to Euler(0, 90, 0), enable hasToRotate, run one frame and check that the follower's eulerAngles.y is about 90.